A view has two visibility properties, IsVisible and Visible, and they can disagree. IsVisible reads the resolved display style, which can lag behind a value that was just set, so callers see stale or conflicting answers. IsVisible should behave exactly like Visible, on both read and write.

Today IsVisible reads resolvedStyle.display and reports visible unless it is DisplayStyle.None. Its setter goes through this.SetDisplay(value). The resolved style is probably only refreshed by a layout pass. So setting IsVisible and reading it back right away can return the old value. It can also differ from what Visible reports, since Visible keeps its own notion of shown state. Having two sources of truth for one idea is the real problem. The simplest fix is to make IsVisible a pure alias that gets and sets Visible, and to update its summary to say so. I am not patching the getter to read the inline style instead, because that would still leave two separate code paths to keep in sync.

Before relying on this, I still need to check what Visible's setter does. It should take the view out of layout and hide it, the way display none did. If it only toggles visibility, the meaning of IsVisible would change for callers who expect the space to collapse. A test should pin down three things. Setting IsVisible to false reads back false at once. IsVisible and Visible always agree whichever one is written. Toggling it back to true restores the view.